The GetEnumerator members in the REQUEX interop classes and interfaces are marked hidden with a bare magic number, 0x40. In some places it is written as 64, or cast to short. Readers have to know the type-library flag table to tell what these attributes mean. The forms also differ across files. I want every such member to say plainly that it is hidden, written the same way everywhere, with no change in behavior.

Today each NewEnum-style GetEnumerator carries a TypeLibFunc attribute built from a raw numeric constant. In this file there are two: the public virtual extern GetEnumerator and the explicit IBBAttributesAPI.GetEnumerator. Both use the plain int literal 0x40. Other files use (short)0x40, (short) 0x40 or (short)64. Some doc comments even have to explain that "0x40 hides it from browsers." TypeLibFuncAttribute has constructors taking either a short or the TypeLibFuncFlags enum, and FHidden is that enum's hidden flag, value 0x40. Passing TypeLibFuncFlags.FHidden therefore produces the same flag value the number does. It is self-describing, and it drops the numeric-type casts entirely. The other way would be to keep the numbers and just make the casts consistent, but that still leaves the meaning buried in a comment.

The change is purely at the attribute level. The DispId(-4), MethodImpl and EnumeratorToEnumVariantMarshaler return marshaling all stay as they are, so enumeration behavior is untouched. The same replacement has to go into every class and interface declaring GetEnumerator this way, including the fully qualified form in the file that spells out System.Runtime.InteropServices. I should also grep for any remaining TypeLibFunc numeric uses. A test can reflect over these methods and assert that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden, numerically 0x40.